Related-mapper visibility today only distinguishes Primary, Visible and Internal. Domain mappers need to mark attributes for specific views — extended, expert, advanced, details-only, grid-only, no view, or removed while keeping the column — so the visibility enum must express these cases, and its documentation must explain them.

PropertyMapperInfoVisibility currently has three members, and its summary says only that Internal hides a related mapper's attributes. Domain mappers need finer-grained placement for their views, and right now they have no value to express it. I'm extending the enum with All, Extended, Expert, AdvancedOnly, OnlyInDetails, OnlyGrid, NoView and RemoveWithoutRemovingColumn. I'm appending them after Internal so the existing members keep their implicit ordinal values. That probably matters if anything persists or compares these numerically, though I still need to check that.

The summary also needs to say the split clearly. Primary and Visible are expanded in the attribute hierarchy. Internal is hidden from RelatedPropertiesMappers. The new values are set by domain mappers for their views. I'm only adding values here, not changing how existing code handles them. Any switch over this enum, or any check like "not Internal", still needs a look, because the new members may now pass through unexpectedly. A test should confirm that Primary, Visible and Internal keep their ordinals, and that the new members are accepted without changing hierarchy expansion for the old ones.